The header comments on the set-aside code blocks point readers to numbered files like "HwpComService.88", "HwpComService.109" and "HwpComService.23". Those numbers give no hint of what each file holds, so a maintainer cannot easily find where a job such as fit_table_rows now runs. The references should use the files' descriptive names, so that each comment leads straight to the live code.

This file holds a FitTableRows overload that nothing calls and that is left out of the build. Its header comment says fit_table_rows calls "the one in HwpComService.88". Since the partial-class files now have descriptive names, that number no longer tells anyone where to look. The overload that is actually used lives in HwpComService.FitTableRows, so I point the comment there. The rest of the note stays as it is: the memo-based measuring, the roughly 15 missing members, and the live route through FitTableRowsCore → RowFitScope.Fit → RowFitSession.FitRows with RowFitState.

The same rename runs through the other set-aside notes. There, 109 becomes DeleteMemo, 23 becomes SaveAndClose, 111 becomes ChangeCaption, and so on. Some of the new names don't match what the comment describes, such as InsertImage living in SaveAndClose. I keep those anyway, because each one follows the real file name. I only touch comments, and I keep the "from src/… lines" origin markers, because they refer to the old source positions. The excerpted code itself does not compile, so no test covers this. I still need to check that every name I use matches an existing file, and that no leftover numeric reference points at a file that has been renamed.